Two varga calculations are hard to check against the classical rules. The navamsha comment never says where each sign's nine parts begin, and the trimshamsha is split between a helper variable and the even-sign branch. The goal is clearer code that gives exactly the same charts.

The navamsha row is computed as add(1, (s - 1) * 9 + (int)(d * 3 / 10)). It counts on from Mesha, nine parts to a sign. The comment only says that, so a reader who knows the movable, fixed and dual rule has to work the equivalence out alone. Working it out: Mesha starts at Mesha; Vrishabha's offset of 9 lands on Makara, the 9th from it; Mithuna's offset of 18 lands on Tula, the 5th from it. So the formula is right and I keep it. A per-quality lookup would only add a second path to the same answer. I reword the comment to state the rule. For the trimshamsha, t holds the odd-sign ladder (5, 10, 18, 25) while the even ladder (5, 12, 20, 25) sits inline. I put both in one conditional so they read side by side, with the same boundaries and codes.

The trimshamsha chart code maps codes 1 to 5 onto signs, so the codes must not move. A test should pin navamsha for a movable, a fixed and a dual sign, and the trimshamsha on both sides of each boundary for odd and even signs.